On the finance obligation editor, picking a different supplier or customer keeps the profit centre that was chosen for the previous party. The obligation can end up saved with a centre that does not belong to its party. Switching the party should drop the old centre. Re-selecting the same party should keep it.

At present, when the supplier picker returns, the handler copies SubjectId and Name from frm.GetSelected() into SupplierId and SupplierName, then calls UpdateFinCenterControls. The comment there admits the old centre id is left as is. The customer handler does the same with CustomerId and CustomerName. So SupplierProfitCenterId/Name and CustomerProfitCenterId/Name keep whatever was picked for the earlier party, even though a centre only makes sense for its own party.

I'll compare the current id with the selected SubjectId before assigning it. Only on a real change do I reset the centre id to 0 and its name to an empty string. Clearing unconditionally would throw away a valid choice when the user just re-selects the same party. The reset has to come before the id is overwritten, or the comparison is lost. The supplier comment needs rewording to match. Tests should check both sides: the centre clears when the party changes and is kept when the same party is picked again.